The UHF scan worker class, like its sibling worker classes in the doc-interface functions, is hard to read. Its repeat counter is seeded with a bare -2147483648, and each scan result is declared as null and then assigned on the next line. The code should state its intent plainly so maintainers can read it quickly. Behavior must stay exactly the same.

Today mUS_RepeatCount starts at the literal -2147483648. That is the smallest int, but a reader has to count digits to see it, and nothing says the value is a sentinel. Writing Int32.MinValue gives the same value and shows the intent. In both branches of the mUS_GetExtraInfo check, _readResult is first declared as null and then assigned from Scan_v4.IdentifyUIIsAntRssi_UHF or Scan_v4.IdentifyUIIsAnt_UHF. The null write is dead: the variable is assigned before any read. Declaring and initializing in one statement removes the noise and keeps the scope the same.

I keep the explicit UhfScanResultInfo type rather than switching to var, so the result type stays obvious at the call site. The same cleanup applies to the sibling classes for Zendenix badge reading, identify, read bytes, write bytes and sensor reading. Their counters get the same treatment. Where they exist, redundant object casts and bare protocol numbers can be tidied too, once I confirm the named constants match the old values. There is no new behavior to test. Existing scan tests should still pass, and the main check is that the starting counter value and the scan calls are unchanged.